The Fabric business-layer code still refers to the SKU DTO and POCO types through the old MMDAL namespace, while the surrounding data-access types now live under TalraVia. This affects the code that builds the three SKU records from an auto-number and saves them. The old qualified names are out of step with the rest of the MMBLL layer and probably no longer match the referenced assembly. The code should refer to the TalraVia types so it compiles. SKU creation must keep working: numbers, standard fields, the per-record saves and the single commit after them.

Right now the method gets an AutoNumberDTO for "SKU" with a count of 3. It builds a List of SKUDTO in a loop where j runs from 1 through 3, and the first entry's SKUId comes from NumberObj.StartNumber. It then converts each DTO to a SKU POCO with GenericConversionDToToPoco, runs StandardFieldAssiging and Save for each one, and calls Commit only after all of them are saved. Every SKU type argument and declaration here is spelled MMDAL.DTO.Item.SKUDTO or MMDAL.Poco.SKU. The same MMDAL-to-TalraVia move is being made in the WorkPlan, TargetData and BOM classes. Those classes already import TalraVia namespaces, so this file's fully qualified references are what keeps it tied to the old namespace.

I could add a using for TalraVia.Poco and TalraVia.DTO.Item and drop the qualifiers. The other files stay fully qualified, though, and BOMBLL even uses an alias for Item. A bare SKU name could also collide with other types, so I will keep the full qualification and only change the prefix to TalraVia.DTO.Item.SKUDTO and TalraVia.Poco.SKU. Behaviour stays the same. The generic conversion maps properties by matching, so the TalraVia SKU types probably need the same property names as the old ones. That needs a look.

I also need to check the rest of the file and the project for any remaining MMDAL references or usings. A test should create the three SKUs and assert that the first SKUId equals StartNumber. It should also check that standard fields are filled before each save and that everything is saved and committed once.